The message classes in the Raldator.DataCore.RequestData.ProtoBuf.V2 namespace refer to the protobuf-net attributes by the short prefix ProtoBuf, for example ProtoBuf.ProtoContract, ProtoBuf.ProtoMember and ProtoBuf.DataFormat. Inside our own namespace, which has a segment of the same name, that prefix points at our namespace rather than at the library, so these references do not bind to the protobuf-net types. The attribute references on these messages must reach the library unambiguously, without changing field numbers, names, required flags or data formats, so that the V2 messages build and serialize exactly as they do now.

Each message in this namespace, such as OPTFinderOpraMetadataMessage, is marked with a ProtoContract attribute. Each serialized property carries a ProtoMember attribute with a field number (2000 for header, 2001 to 2004 for the lists here), an IsRequired flag, a wire name and DataFormat.Default. All of these are written with the bare prefix ProtoBuf. Because the code sits inside Raldator.DataCore.RequestData.ProtoBuf.V2, C# name lookup walks outward through the enclosing namespaces. At Raldator.DataCore.RequestData it finds a member called ProtoBuf, which is our own namespace. The search stops there, and ProtoBuf.ProtoContract is then looked for inside our namespace instead of inside the protobuf-net assembly.

The cause is therefore a name collision between our namespace segment and the library's root namespace, not anything wrong in the attribute arguments themselves. The fix I want is to qualify every reference with global::. That makes lookup start at the global namespace, so ProtoBuf can only mean the library. It applies to the attribute types and also to the DataFormat enum used in the named argument, because that value has the same problem.

I considered the alternatives the code suggests. A using alias for the library namespace at the top of each file would work, but it brings in a new name that every file and the generator must agree on. Renaming our ProtoBuf namespace segment would be a far bigger change, touching every consumer of these types. Adding a using ProtoBuf; directive does not help, because the enclosing namespace still shadows it when the qualified form is written. The global:: prefix is local, mechanical and leaves no room for the wrong binding.

The members carry a Generator attribute, so these classes are probably produced from a template. The same rewrite has to be applied consistently across all the sibling message files: OPTFinderOpraMetadataMessage, FUTFinderMetadataMessage, MetadataElementsElementMessage and the SearchMetadata country, currency, type and market messages, and the rest of the namespace. The template itself probably needs the same change so the next regeneration does not bring back the short prefix; I still need to check where it lives. The JsonProperty, XmlElement, Document and Platform attributes stay as they are, since they do not clash.

Edge cases are mostly about not disturbing the contract. Field numbers, the header being required while the lists are optional, the wire names such as symbolList and underlyingSymbolList, and DataFormat.Default must all stay identical, or existing clients would read data wrongly. Base types like BlockTypeMessage and IResponseMessage are unaffected. Any other place in these files that names protobuf-net types with the short prefix, such as serializer calls, would hit the same lookup and should get the same qualification.

For testing, the main check is that the V2 message assembly builds with the attributes bound to protobuf-net. Beyond that, a round-trip test should serialize an instance of a message like OPTFinderOpraMetadataMessage with a header and populated lists, then deserialize it and compare the values. Ideally the bytes are also compared against a previously captured payload, to confirm that field numbers and formats are unchanged. A reflection check that each property's ProtoMember attribute has the expected tag and IsRequired value would guard against the template drifting.